The side bar's profile area never reflects who is actually signed in. Its name label and avatar stay empty or stale unless something sets them explicitly. After sign-in, opening the side bar should show the signed-in user's name and picture, matching what the account menu shows.

Right now SideBarManager.UpdateProfile exists, but nothing in the normal sign-in flow calls it. The current test only passes because it calls UpdateProfile directly with a hard-coded name and avatar URL. UserManager already pushes the full name and level into the account menu from its name-refresh routine. The natural fix is to have that same spot also feed fullName and avatarUrl to the side bar, guarded by a null check on SideBarManager.instance in case the side bar is not loaded.

The catch is that this refresh runs every frame while the home menu is showing. If UpdateProfile stayed unconditional, it would start a new LoadGeneralImage coroutine every frame. So I'll have SideBarManager remember the last avatar URL and download only when the URL changes. Setting the text each frame is cheap and can stay.

I'll rewrite the test to drive the real path. It will sign in, tap TopBarManager.DisplaySideBar, and then assert that the label shows the test account name, "Tester Facebook", and that the profile texture is loaded.